When the in-app web view handles an expired SSO session, the logout and return to the login page can run more than once. The web view may fire the triggering path repeatedly, which causes duplicate logouts and navigations. The expired-SSO logout flow should run only once per view model instance.

Today, whenever the handler reaches the branch guarded by IsSsoLogout, it waits 2000 ms, calls _authRepository.Logout(true), adds a "Login" breadcrumb and continues toward the login page. The handler is probably tied to web view navigation events, and those can fire several times during an SSO redirect chain. Because the work sits behind an await, a second event can enter the branch while the first call is still waiting. That leads to repeated logouts and competing navigations. IsSsoLogout is configuration for the page, not progress state, so it cannot tell whether the flow has already started.

I'm adding a private _ssoLogoutStarted field. The first entry sets it before the first await, and later entries return early. Setting it before the delay matters, because it closes the window during the wait. UI events come in on the main thread, so a plain bool should be enough without locking. The flag is never reset, which fits since the page is left after logout. A test should raise the triggering event twice in quick succession and assert that Logout(true) is called exactly once.